The test helper that fakes a collider entering a trigger only works for steel traps. Tests for other triggers, such as Penny's event trigger, have to call OnTriggerEnter through raw reflection inline. The helper should cover any trigger component so every test fakes trigger entry the same way.

Today CatchInTrap in RoomTestHelpers is tied to Trap_Steel. It looks up the non-public OnTriggerEnter on that type and invokes it with the enemy's Collider. The WildRoomsTests Penny test needs the same thing for a GenericEventTrigger, whose OnTriggerEnter is declared on AbstractEventTrigger. That test therefore repeats the reflection by hand and has to pull in System.Reflection. I'll make the helper generic over T : Component and look up OnTriggerEnter on typeof(T). It then becomes ColliderEnters, because the old name no longer fits once it isn't only about traps.

Using typeof(T) rather than trigger.GetType() matters here. GetMethod with NonPublic probably won't find a private method declared on a base class when it is called on the derived type. Letting the caller name the declaring type, as in ColliderEnters<AbstractEventTrigger>, handles that case. For traps, inference still gives Trap_Steel. I'll rename the call sites in EnemyTests, TrapTests and WildRoomsTests, update the doc comment, and drop the now-unused using. The existing tests already pin the behaviour down: the araknit kill, the NavMeshAgent being disabled, and Penny's removal.